This view model file carries using directives it no longer uses, among them analysis/thermal, constants and CallaNex generation namespaces. They add noise and warnings and tie the file to namespaces it does not need. Remove them without changing any behaviour, as part of a wider cleanup of the WPF project.

The file sits in NextDesignerWPF.ViewModel and imports NextDesignerElements.Analysis.Thermal, UI_WPF.Constants, NextDesignerWPF.Constants and CallaNex.Generation. Nothing in the body seems to reference types from those namespaces anymore, probably left over from earlier refactors. The same kind of stale import shows up across many files in the project, so I'm sweeping them together. I'm only dropping the directives. Renaming or moving the code that once used them is out of scope. The remaining imports (Parameters, Geometry, HelixWindow, UI_WPF.Services, NextDesignerConnector.DataModels and the others) stay as they are.

The risk is an extension method or an attribute type that resolves through one of these namespaces without an obvious name in the file. So I'll rebuild rather than trust the IDE's greyed-out hints. Elsewhere, the cleanup also needs an EnumConverter alias and a fully qualified ISettingsPanel, so I'll watch for similar name clashes. No new test applies. A clean build and the new navigation and gallery tests passing are enough.